The sign-in modify window subscribes its close handler to the "CloseWindow" event every time it is entered, but never unsubscribes it when its events are removed. Reopening the window piles up duplicate handlers, so close runs repeatedly. Each entry should leave exactly one active handler.

Enter in UI_SignIn_Modify calls AddListener and then separately subscribes this.close to "CloseWindow" through the EventManager singleton. RemoveEvt unsubscribes "ResetSigninItemState" and "ResetSigninItemList", but not "CloseWindow". Each Enter therefore adds another close handler that is never released, and one "CloseWindow" event fires close once for every past entry. It also keeps the window referenced after it should be gone. The comment above the subscription describes this leak.

The fix pairs the subscription with an unSubscrib of "CloseWindow" in RemoveEvt, built the same way as the other two from a new EventHandler wrapping this.close. The existing comment there says the manager matches handlers by delegate equality (same target and method), so a fresh delegate is enough. I could move the subscription into AddListener instead, but that is a bigger change. The comment in Enter also needs updating to say the subscription is now undone.

One thing still needs a look: whether RemoveEvt actually runs on every exit path. A test should enter and exit several times, raise "CloseWindow", and check that close runs exactly once.